The small input dialogs (new paragraph, delete paragraph, new symbol, graphics number) each carry an identical copy of the OK/Cancel buttons and the fixed-dialog window settings. Any change to that shared look, such as button size, captions, taskbar or centring behaviour, has to be made by hand in every dialog, and the copies can drift apart. I want that common part defined once so the dialogs stay consistent. The delete-paragraph dialog should then look and behave exactly as it does now: same size, title, button positions, default buttons and initial focus on Cancel.

Right now FrmParagraphDelete derives straight from Form and keeps its own dlgMain, btnOK and btnCancel. At the end of InitializeComponent it creates both buttons at (210, 150) and (297, 150), each 75×23 with captions from dlgMain.msg. It wires them as AcceptButton and CancelButton, makes the window a fixed dialog with no minimize or maximize box, hides it from the taskbar, centres it on the parent, and sets ClientSize 384×185 and the title msgDelPara. FrmSymbolNew, FrmGraphicsNumber and FrmParagraphNew repeat the same block with only the height, the button row, the title and their own controls in the AddRange list different.

I'll put a base form in front of all four. It holds dlgMain and the two buttons as private protected fields and has one method that takes the client size and title. In each dialog the buttons sit 174 and 87 pixels left of the right edge and 35 above the bottom, so deriving their positions from the size gives 210/297 and 150 for this dialog, and the existing coordinates for the others. I prefer this to a shared helper that builds buttons for any Form. The constructor still calls btnCancel.Select(), and FrmParagraphNew still hooks FormClosing, so those forms need real fields they can reach. A base class gives them that.

Order matters in two places. The base constructor has to store dlgMain before InitializeComponent runs, because the subclass reads dlgMain.msg for its labels. Each subclass adds its own controls first and then calls the helper, which adds OK and Cancel last, so the control order and the default tab order stay as before. The other three dialogs get the same conversion. A test should check that this dialog still opens at 384×185 with the msgDelPara title, that the buttons are at 210/297 and 150, that Enter and Esc map to OK and Cancel, that Cancel has the initial focus, and that rbRefOnly starts checked.